The tutorial system tracks progress but shows nothing. When a screen event matches a step's trigger, the step is marked passed and saved, yet the player sees no guide, no dialog, no highlighted button, and no staged data. Steps also open whenever their trigger fires, even if their preconditions don't hold or another step is still going. A new player's first village should put the guide over the tavern button, block other touches until they tap it, and then clear the guide. A step whose conditions fail should not open or count as passed.

Right now the manager only keeps a map from step id to trigger string. UpdateIntro walks the steps in id order and skips any at or below mainStep or already in the record. It stops at the first remaining one and returns false if that step's trigger is not the event. On a match it advances mainStep, adds the step to the record, calls the commit callbacks and the saver, and returns true. OnActionFinished only re-enables touch if it was locked. So the bookkeeping is there, but nothing drives a step's content. The factory reads only the id and trigger attributes, so whatever else a step element holds is never used.

My plan is to give each step three ordered lists from the config: conditions, data fakers and actions. AddStep takes all three, and the factory builds them from the step's child elements by tag name. I keep these in per-id dictionaries next to the trigger map, so the existing ordering logic in UpdateIntro stays as it is. When a step opens, its fakers stage their data, its actions go into a queue, touch is locked through the existing controller, and the first action plays. Each action reports back through OnActionFinished, which moves on to the next one. When the queue is empty, the fakers restore their data, the conditions get their "over" notice, and touch is unlocked if it is still locked. I'm not letting each action chain to the next on its own. One queue in the manager keeps the order and the cleanup in one place. It also gives a simple IsRunning answer, which tests and callers can wait on.

Some edge cases need care. A late or duplicate finish from an action that is no longer the current one must be ignored, or it would skip ahead, so OnActionFinished returns early unless the action is the current one. A step with no actions should still fake and restore cleanly, and the first RunNext call handles that by finishing at once. UpdateIntro must refuse a matching step while another one is running, and it must refuse one whose conditions don't all match. Both cases return false without touching mainStep or the record. The record and the commit still happen before the actions play, as they do today, so a step counts once it opens. Actions and fakers probably need the asset bundle, so I'll expose it as a read-only property.

The factory needs the new parsing, and the concrete conditions, fakers and actions need to exist. That includes a click action that finds the target through a GuideLocator or by name, and finishes at once if it finds nothing. Other callers of AddStep, if there are any, still need a look.

Tests should cover two things. First, entering the town highlights the tavern button under the black mask, the step reaches the server, tapping ends the step, and the highlight and mask go away. Second, a hand-built step with a failing condition makes UpdateIntro return false and leaves the main step unfinished.